The box generator's pattern fields (cell size, wall thickness, frame width) are not read into the generator state on their own. I want a way to read just those three values. Unreadable text should leave the state untouched. It should warn the user only when asked, so the live preview can stay quiet.

The nested window class already reads its controls into `state` silently before redrawing the preview and pattern sample. The pattern cell, wall and frame boxes have no small dedicated reader that other paths can call with or without messages. I'm adding `kdm(bool showMessages)`. It parses all three fields with `MainWindow.TryParsePositive` before touching anything. If any field fails, it returns false and leaves `state` exactly as it was, so one bad field never produces a half-updated pattern. The Italian warning box appears only when `showMessages` is true, because the preview path must stay silent while the user is typing.

Range checks stay out of this method and remain in `ValidateBox2PatternState`, so there is one place that owns the limits. Callers, probably the preview refresh and the generate action, still need a look to use this method.

A test should check three things. Non-positive or non-numeric input returns false and leaves `PatternCellSize`, `PatternWallThickness` and `PatternFrameWidth` unchanged. Valid input stores all three values. No message appears when `showMessages` is false.